When the provider's user list response comes back with no results, the error from the provider is dropped and never reaches the core list-users object. Callers get an empty list with no error, so failures look like "no users". The error should always be carried over, whether or not users were returned.

In the mapping from the provider's list-users response to the core object, page, previousCursor and nextCursor are copied up front. The error field is assigned only inside the branch where obj.results is non-null and has at least one entry, next to the assignment of results. When results is null or empty, control goes to the else branch and listUsers.error is never set. That is exactly when a provider error is most likely, since a failed call usually returns no users.

I'll move the error assignment up with the other unconditional fields, so it is copied on every path. I won't add a second copy in the else branch, because one unconditional assignment can't drift out of sync. I'll also update the comment so it no longer says error stays unset. Tests should cover three cases: results null with an error set, results empty with an error set, and a populated results list. In each case error on the core object should equal obj.error, and in the first two cases the results list should still be empty.